The full-power-mode switch needs its label shown in the player's language, taken from the plug-in's own bundled translations. Today that text lookup does not reliably resolve. A key with no translation should still show the raw key rather than break the label.

The full-power-mode UI sets its label text in two places: when the label is set up, after clearing the localizer's key and translation, and in the refresh that syncs the button highlight and switch state. Both call TranslateFromJson through the partly qualified name Utils.TranslateUtils. That name resolves only by walking up the enclosing namespaces, so it depends on no nearer Utils being in scope. I am adding TranslateUtils to ProjectOrbitalRing.Utils. It reads the embedded translation JSON once and falls back to the key itself, and also to the key when the resource is missing or the key is null.

I import ProjectOrbitalRing.Utils and call TranslateUtils directly. This uses the same using that other files in the change add, and it is clearer than spelling out the full namespace twice. Behaviour in the refresh stays the same: the label is assigned only when its text differs. A test should check that a known key gives its translation and that an unknown key comes back unchanged.